Saving settings to a caller-chosen file has no test coverage. We need a check that `SaveConfigFile` with an explicit path writes the settings to that file, leaves the per-user config untouched, and reports failure when the target cannot be written instead of claiming success.

The existing tests cover where `utility` saves when no path is given. One confirms the common file gets `<UpdateCheckDuration>21</UpdateCheckDuration>` while no user file appears. No test covers the overload of `SaveConfigFile` that takes a path. That leaves two things unchecked: that the setting really lands in the given file and not in the default user location, and that the boolean result tells the caller when the write fails. Only the test file changes here, so the production behaviour is probably already in place and just needs pinning down.

The test sets `UpdateCheckDuration` to 21 and saves to "chosen.xml" under `appData`. It asserts a true return and that the file contains the value. It also asserts that `userFile` does not contain it; this read probably relies on the fixture having created `userFile`, which I still need to confirm. For the failure case, I pass the `appData` directory itself as the path. A directory cannot be written as a file, so this is a reliable unwritable target that needs no permission tricks, and `SaveConfigFile` must return false rather than throw.